Several parameter names in the communications layer no longer say what they mean. The discovery classes take a named argument called ruleOutDevicesBelowSignalStrength that is really just a threshold value. The wired and wireless device state machine factories take a forceReconnect flag whose real purpose is to mark a recovery attempt. Call sites pass these by name, so the misleading wording spreads into every caller. The names should describe intent plainly so readers and future callers are not misled, and behaviour must stay exactly the same.

In the communications manager, the discovery instances AllAdvertisingBleAidsDiscovery and TargetedAidDiscoveryBySerialNumber are built with a named argument, ruleOutDevicesBelowSignalStrength. Its value is SignalStrengthFilteringThreshold, read from the programmer connection's DefaultBleDeviceDiscoverySettings after a cast to IBleProgrammerConnection. ReadWirelessInstrument calls ProgrammerStateMachine.CreateWirelessDeviceStateMachine with forceReconnect: false. A sibling manager calls CreateWiredDeviceStateMachine with the same flag. The names are being changed where these are declared, to signalStrengthThreshold and attemptingRecovery. Because callers pass the arguments by name, each call site has to change with the declarations or the build fails. That is really the main reason this file changes. The values passed are the same, so behaviour is unchanged.

I am keeping the named-argument form, not switching to positional arguments. A bare false passed to a state machine factory tells a reader nothing. The threshold argument also sits next to other constructor parameters, so naming it guards against mixing them up. The constructor also calls ThrowIfNull(name: nameof(wirelessProgrammerModel)). I am dropping the name: label there and passing the name positionally. The ThrowIfNull helper's signature probably changed as well, so I still need to check that the positional argument binds to the parameter that is meant to take it.

Other things to check: any other callers of the two discovery constructors and the two factory methods in the rest of the project, plus any tests that use the old names. XML doc comments on the renamed parameters should say "recovery" and "threshold" in the same way. Testing only needs the existing suite to compile and pass. A wireless read should still create its state machine with recovery off, and discovery should still filter using the configured threshold value.